The action library is being cleaned up so that every action call states its arguments outright, and callers stop leaning on defaults, named-argument forms or convenience helpers. In the one-card draw panel, the quick fade that hides a freshly shown card or item before it fades in gives only a duration. It should state plainly that it fades to fully transparent, so the reveal keeps working once that shorthand is no longer relied on.

In DrawOnePanel, once drawCardBoard has loaded, a DrawPanelCard or DrawPanelItem is shown. When GM.current.showUIAnimator is on, it first gets a CCFadeAllTo with only a 0.01f duration, then a CCSequence of a 0.3f CCDelayTime and CCFadeAllTo(1, 1f). The second call already names its target opacity. The first only works if the one-argument form means "fade to zero", which is what the sequence needs: hide almost at once, then fade back in. I'm removing that dependence on an implied target, since the action calls are being made explicit elsewhere too. LeagueGameResultBoard drops named arguments on CCScaleTo, and CareerMatchContent swaps CCResizeToAPQueued for runAction with CCResizeToAP.

I'll pass 0f as the target at both call sites, the card branch and the item branch, and leave duration, delay and fade-in as they are. Any other one-argument CCFadeAllTo callers in the project probably need the same edit and still need a look. A check should confirm that with showUIAnimator on, a newly shown card or item is invisible right after the first action and reaches full opacity after the delay. With it off, neither action runs.